When no response has been cached yet for a message type, the crypto market adapter throws KeyNotFoundException while updating history. Once in the normal path this diverts into the catch block. A second time, inside the catch, the exception escapes an async void method and reaches the synchronization context, which can crash the app. The update should simply be skipped when nothing is cached.

Right now both places call this.Update(typeRequest, history, c.Foo[c.MessageType], curTime) without checking anything. The dictionary indexer on c.Foo throws KeyNotFoundException when no response for that MessageType was cached before. In the inner block, that exception is effectively used as control flow: it jumps into the catch block. The catch block then hits the same indexer again. Because the method is async void, the second throw has no caller to catch it and lands on the synchronization context. The root cause is the unguarded lookup, not anything in Update.

I'm wrapping both calls in a c.Foo.ContainsKey(c.MessageType) check so Update only runs when a cached response exists. TryGetValue would avoid the double lookup. ContainsKey keeps the existing indexer call unchanged and reads plainly, so I'll use that.

In the catch path, UpdateMessage(c, "HTTPS_GET") and the IndexNew assignment still run whether or not there is a cached entry. I'll update the comments to describe the new behavior.

A test should run a message type with an empty c.Foo through both paths and check three things: no exception escapes, Update is not called, and UpdateMessage still runs in the catch path.